The test names and doc comments in the plugin's test project still point back to the issues they were written for. The automation tests carry "Job1_" to "Job5_" prefixes and a summary that mentions "issue 8". The outside-server tests describe themselves as "Job 1" or "Job 2 of the outside-servers issue". A helper says its account screen "is another issue's". These numbers mean nothing to someone reading the tests now, and they make test names longer without telling anything. The names and comments should describe what is tested, not which issue or job it came from.

The automation test class has a summary that calls its tests "the jobs of the automation task (issue 8)". Each test method starts with a job number, such as Job1_ASignedMatchingComment_… or Job5_TokenRefreshReask…. The rest of each name already describes the behaviour in full: a signed matching comment gets a public and a private reply, a flow keyword starts and advances a flow, approvals go through Telegram or the queue, refused sends are retried and then fail, and the scheduled housekeeping runs when due. So the prefix adds nothing except a link to a planning document that readers of the tests probably do not have. The same pattern appears in the Outside tests. TelegramConfigurationTests and AccountConnectionTests begin their summaries with "Job N of the outside-servers issue". The StandIns.CreateAccountAsync comment says the account screen "is another issue's".

The fix is simple renaming and rewording. I drop the JobN_ prefix from each method and keep the rest of the name as it is. I take "(issue 8)" out of the class summary. I cut the "Job N of the outside-servers issue:" lead-in from the other summaries so they start with what the class covers. For CreateAccountAsync, I do more than delete the phrase about "another issue's" screen. I say what the helper actually does: it stores an Instagram account in the plugin's data, and the test then saves that account's token on the token screen. That tells the reader the account is set up directly, not created through a screen in the test. I could instead put the job numbers into xunit trait attributes, but nothing seems to filter tests by those numbers, so a trait would just carry the same meaningless label somewhere else.

The renamed tests need a couple of checks. Method names are the test IDs, so any CI filter, skip list or documentation that names a JobN_ test would stop matching. I still need to search the project and build scripts for "Job1_" through "Job5_" and for "issue" in comments across the test project, since other files probably carry the same leftovers. After removing the prefixes, no two methods in AutomationJobTests may end up with the same name. They stay distinct because the descriptive parts differ. The bodies stay as they are.

No new test is needed. Behaviour does not change, and the suite should simply report the same tests under the shorter names, all still passing. The one thing to confirm is that the test count is the same before and after, which shows that no test was lost or merged in the renaming.